The generated data provider base classes have drifted apart: entity keys are read through differently named properties (ID, Id, _id), and type references are spelled inconsistently. The classes should follow one convention and still build, with no change in what DeepSave, key-based Delete and Get do.

The DeepSave override for DM_SPDM has no child property collections, so it only returns true. Its signature is the one odd part: it names the save-type parameter as the fully qualified CalvaNix.Entities.DeepSaveType. I want it to use the short name DeepSaveType, like the other provider bases. This only works if the short name resolves to the same type the abstract base declares. Otherwise the override no longer matches and the build fails. If two DeepSaveType types are both in scope, the name becomes ambiguous. So I still need to check the using directives in this file. Nothing else in the method changes, and it still returns true.

The same cleanup touches sibling base classes. Key-based Delete and Get read key.ID, key.Id or key._id, and those should all become key.id. That probably depends on the key types exposing an id member, which I need to confirm. Some Fill and RefreshEntity bodies are being replaced as well. Tests should check that everything compiles, that DeepSave still returns true through the base call, and that key-based Delete and Get give the same results as the id-based calls for the same value.